The Photon response and event handlers read their serialized bodies by bare numeric parameter keys: 2 for operation responses, 1 for events. These magic numbers hide intent and can quietly drift from the shared protocol definition. Every handler should read the body through the shared named parameter codes, so the protocol is defined in one place.

Right now CursedDockRewardPickAllHandler reads `response.Parameters[2]`, casts it to a byte array and deserializes it into `CursedDockRewardPickAllResponseBody`, but only when the reply succeeds. The literal 2 only works because the server happens to put the body there. The event handlers do the same with key 1. The shared `ParameterCode` enum in ClientCommon probably already names these slots as `Body` and `EventBody`. Indexing through `(byte)ParameterCode.Body` ties the client to that one definition, and the byte cast fits the Photon parameter dictionary's key type.

I'm swapping the index and nothing else. The success check, the deserialize call and the `ResponseRewardPick*` call stay as they are. I need to confirm that `Body` really equals 2 and `EventBody` really equals 1, or every body read would break. The other handlers need the same substitution: CursedDockRewardPick, the instant-revival command handler, the CursedDock and BossAnnihilation events, and ArenaStatueChange. A test should check that the enum values match the old literals, and that a response carrying a body at that key still deserializes.